When POS preferences are exported for a settings archive, the export returns empty lists and writes no PosPreferencesData.xml, but it gives no reason. Whoever runs the export cannot tell why the preferences are missing. The export should report the reason through its error message.

ExportPreferencesData takes objPreferences and a ref strErrorMsg. It always returns a PreferencesImportExport whose PrefsDataList and PrefsOutletWiseDataList are both empty, and it leaves strErrorMsg untouched. The caller therefore gets nothing back and no explanation. Because of the empty lists, no PosPreferencesData.xml is written, and that looks the same as a company that simply has no preferences. According to the class notes, the cause is that none of the POS preferences can be read. I want to set strErrorMsg to a fixed message saying that the POS preferences' tables are not part of this installation. The dashboards export gets the same treatment, so the two exports report skipped data in the same way.

I keep the empty-list return as it is. Returning null or throwing instead would probably break callers that write the archive, so I leave them alone. I still need to look at how callers treat a non-empty strErrorMsg when the result is otherwise valid, because some may read it as a failure and abort the whole archive. A test should check three things: both lists come back empty, strErrorMsg carries the new message, and a message passed in beforehand is overwritten.